The code that builds the list of discovery scans and their top actions uses local names that say the wrong thing. A TimeSpan holding an elapsed time is called `count` in several places, with `count2` for the action's copy. The attribute filter is called `topScan`, as if it were a scan. Each action detail is `topactionr`, which is unclear. This makes the duration and ordering logic harder to read and review than it should be. I want clearer local names throughout this code, with exactly the same behaviour and output as today.

Today the method builds an `AttrGetFilter`, asks the shared buffer for matching objects and maps each one to a `DiscoveryScan`. It then maps each entry under `ATTR.TOPACTIONS` to a `DiscoveryScanTopActionDetail`. The filter is stored in a local named `topScan`. That reads like a scan and sits right next to the loop variable `topScanObj`. The elapsed time between `ATTR.TOPSTOPTIME` and `ATTR.TOPSTARTTIME` goes into a `TimeSpan` named `count` for the scan and `count2` for each action. The action detail object is `topactionr`. The `Duration` setter further down uses another `TimeSpan` named `count` to format `_durationString` from `_endTime - _startTime`.

None of these names is wrong in a way the compiler cares about. The problem is for readers. `count` suggests a number of items, not a time span. The trailing `2` and `r` carry no meaning. `topScan` hides that the object only selects which properties to fetch. The comments here explain ordering and daylight-saving subtleties: duration comes from the raw stored times, and start and end are set before `Duration`. Misleading names make those comments harder to check against the code.

I am keeping this to a rename of locals. I am not touching the logic. The scan loop and the action loop compute the duration in the same way, so pulling that into a shared helper is tempting. But that would change the structure the comments refer to, and it mixes refactoring with cleanup. It is better as a separate step. So the filter becomes `topScanFilter` and the scan's span becomes `span`. The action's span becomes `actionSpan`, so it reads as a sibling and not a second counter. The action detail becomes `topAction`. The setter's local also becomes `span`. I am leaving `topactionobj` alone, to avoid widening the scope beyond the names I called out.

The edge cases are about names, not behaviour. `span` appears both in the loop body and in the property setter. These are separate scopes, so they do not collide. `topAction` and `topactionobj` differ in more than case, so there is no confusion or shadowing. `topScanFilter` is distinct from `topScanObj`. I also have to make sure every use is renamed. That covers the `Props` call, the `get_objects` argument, each assignment on the action detail, and the final `scan.TopScanActions.Add`. One missed reference would fail to compile, which is at least a loud failure.

Nothing else needs to change. All the renamed identifiers are method locals, so no public member, property or type signature moves. The assignment order is untouched: `StartTime` and `EndTime` still come before `Duration` for both scans and actions. The setter still builds `_durationString` from `_endTime - _startTime` in the same `{0:D2}:{1:D2}:{2:D2}:{3:D3}` format. Still worth a quick look: whether any other method in the project copied the `count`/`topactionr` pattern, so the naming could be made consistent in a follow-up.

A test should pin down that output is identical before and after. For a scan with known start and stop times and one or more top actions, it should check the following. `Duration` equals the raw stop-minus-start `TotalMilliseconds` for both the scan and each action. `Starttime`/`Endtime` and `StartTime`/`EndTime` are the local-time conversions. The formatted duration string matches what it produced before. It should also check that the number of entries in `TopScanActions` matches the source vector.